When the licence file is missing, opening spreadsheets, Word documents and slides through OfficeUtils gives different errors depending on how many earlier calls failed. Every call should keep retrying each toolkit whose licence never loaded and report the same missing-licence error, not drift into other failures.

In LicenseAspose, each toolkit's License object is assigned to its field (_licCells, _licWord, _licSlides) before SetLicense runs. If SetLicense throws, the field is already non-null, so the next call treats that toolkit as licensed and skips it. The first call fails on Cells, the next on Words, then Slides, and after that the reported error is no longer about the licence file. The existing test records exactly this drift and even asserts the late "not licensed" error. I'll build each License in a local variable and assign the field only after SetLicense returns, so a failed toolkit is tried again on the next call. I'll also update the comment that still describes the old skip-on-failure behaviour.

The test should cover repeated calls across all three file types. With no toolkit ever licensed, each call should stop at the first SetLicense, the Cells one. So every call, including the fourth and later, should raise a FileNotFoundException whose message starts with "Aspose.Cells: the licence file". The final assertion expecting the "not licensed" error goes away.